Finishing or exiting the wizard currently ends the whole application. Any program that opens the wizard never gets control back afterwards. Completing the wizard, or pressing its exit button, should close only the wizard window and let the caller carry on. The exit path should still run the current page's BeforeExit, and no extra confirmation should appear.

Right now Exit(isFinished) sets finishedFlag to isFinished. When the wizard is not finished, it calls current.BeforeExit(). Then it calls Environment.Exit(0), which kills the process outright. OnClosing skips its confirmation only when finishedFlag is set, and it calls BeforeExit for any other close. I can't simply swap Environment.Exit for Close() and keep the flag as isFinished. The exit button would then reach OnClosing with the flag false, ask the user to confirm, and call BeforeExit a second time. So once Exit has done its own BeforeExit, it should set finishedFlag to true and then call this.Close(). Closing by the title bar or other means still goes through the confirm path. The comment on OnClosing needs updating to mention both callers.

The test should pin down several things. Pressing Complete on the last page disposes the form without asking, and the page's Calls show no "X". Clicking btnCancel on a single-point wizard runs BeforeExit exactly once and disposes the form. The test no longer needs to hide the form to avoid ending the process.